Two message-building spots in the Player class carry needless temporaries. The guild-experience message builds a third string that is identical to the first, and the dungeon chain-battle failure popup stores a string-table key in a one-use local. Tidy both so they are easier to read, with no change in what players see.

In the guild-experience handler, `_exp` and `_noresult` come from the same expression. Each wraps `guildExp` in the "[00DD00]" colour tag when it is positive, and otherwise prints the plain number. The comment already says the third format field repeats guildExp. So I can pass `_exp` again as the third argument to `string.Format` and drop `_noresult`. The output text stays exactly the same, including the zero and negative cases. I am not pulling the colour wrapping into a helper, because the change is meant to stay small.

In the else branch of the chain-battle attribute reply, `_content` only holds the literal "MSG_DUNGEON_CHAIN_BATTLE_ADD_ATTRIB_REPLY_1". I can pass that key straight into `m_stringTableData.Get` inside the `Main.ShowPopUpBox` call. Neither edit touches control flow or any other member, so nothing else has to change. A check only needs to confirm that the guild message format string still gets three arguments. The third must match the first for positive, zero and negative guildExp, and the failure popup must still look up the same key.